SystemUpdateHelper.UpdateDataBase is hard to read. It builds the cache database name and the path of the file to delete by gluing separate string pieces together, and it passes a plain query through string.Format with no arguments. These spots should be tidied so the intent is obvious, with no change in behaviour.

In UpdateDataBase I open a DBHelper for the name DataExchangeKind.SystemExchange + "-" + "data.dat". Later I build the path to delete from "App_Data//" joined with the same pieces. I also wrap "select DMC,Directory from DMCDirectory" in string.Format with no format arguments. None of this is wrong, but splitting "-" and "data.dat" hides that the file name is one fixed suffix. The string.Format call also suggests a parameter that does not exist. I merge the pieces into "-data.dat" in both places and make the query a plain string literal. The same clean-up of argument-less string.Format calls is going into the comment, remark and version-ident code, so this keeps things consistent.

The resulting strings have to stay byte-for-byte identical. The cache database opened and the file later removed must still be the same SystemExchange-data.dat under App_Data. I keep the "App_Data//" separator as it is and leave the rest of the path logic alone.

No new logic comes in, so there is little to test. Any test should check that the name passed to GetIBVDBHelper and dataDatPath both still end in SystemExchange's string form followed by "-data.dat", so the file that gets deleted is the one that was opened.